Dimension lines drawn for rebar sets come out wrong. When a short segment is padded to the minimum length, its direction flips if the computed spacing was negative. Rebar sets get no bar geometry, so nothing is dimensioned. The search for the extreme bar never looks at the last bar. Rebar set dimensions should be placed correctly and cover every bar.

In DimensionLineCreator the spacing value is the two-point distance times spacingPercent/100. If its absolute value is under 200, it is replaced by a flat 200.0. A negative spacing value therefore becomes positive, and the second point moves the opposite way. I keep the sign and clamp to ±200. In the rebar set branch the code gets the father part, its solid and reinforcementBase, but it never fills arrayList. I add a call to Tools.GetFirstRebarFromRebarSet and take its GetRebarGeometries(false). The helper may return null for an empty set, so I guard for that and leave arrayList as it was.

The loop that picks the extreme bar runs `i < lastIndex`. It looks like lastIndex is an inclusive index, so the last bar is never compared. I change the loop to `<=`. I still need to check each caller to confirm lastIndex is within range, or this will index past the end. Tests should cover a negative spacing under 200, a rebar set that produces dimensions, an empty set, and a case where the last bar is the extreme one.